The client's result screen has two problems. First, when a candidate has a deduction, the ring still shows the percent from before the deduction, while the number beside it is the score after the deduction. Second, if the proctor suspends a candidate and then lets them back in, the client stays on the lock card and never goes back to the subject list. The ring should show the percent of the headline score. A candidate who is let back in should return to their subjects and be able to enter them again.

ResultRingPercent currently clamps ResultDetail.Percent, but ResultHeadlineScore uses FinalScore. After ApplyPenaltyAsync the two no longer agree, so the ring shows the pre-deduction percent. I'll compute the ring from ResultHeadlineScore over ResultDetail.MaxScore with the existing Percent helper and keep the clamp to 0–100. A penalty that pushes the score negative still leaves the ring at 0.

For the lock, LockMachine sets IsMachineLocked, and nothing ever clears it. I'll flag a lock that comes from the hub's Suspended event (suspended: true), not from SessionTakenOver, which should stay locked. RefreshSubjectsAsync already runs on SubjectStateChanged. There I unlock, and set the Screen to Subjects, only when the lock was a suspension, the reply is Ok, and no subject has CandidateStatus "Suspension". The flag must be read before the await. Otherwise a suspension that arrives while the call is in flight could be undone by an older list that doesn't yet know about it. I'll check IsMachineLocked again after the await. I should confirm that ResetCandidate raises SubjectStateChanged for that client; it probably does.

The tests need to cover both fixes. In one, a penalised submit gives a ring equal to 100 × headline/max and different from Percent. In the other, HS007 is suspended, locks onto the Result screen, and after ResetCandidate is unlocked on the Subjects screen with subject 1 CanEnter.